When a frame starts with a start character but never gets its CR and runs past the maximum frame length, the receiver drops more than it should. A valid frame that arrives right behind it in the same chunk of data is lost or mangled too. The long frame should be counted as one length error and thrown away, and the next frame should still be parsed as normal.

Three places in the receive handling shift Empfangsbuffer left to discard data: by StartindexInBuffer, by i + 1 after a frame is saved, and by one byte on the error "5" path. Each loop runs its index up to Empfangslänge but reads Empfangsbuffer[index + offset]. That reads past the valid data and copies junk or zeros forward. If the array is not much bigger than the data, it probably goes out of bounds. The fix is to bound each loop by Empfangslänge minus the same offset it reads with: Empfangslänge - StartindexInBuffer, Empfangslänge - i - 1, and Empfangslänge - 1.

On the error "5" path there is a second problem. After the one-byte shift, Empfangslänge-- and SearchStartCharacter(false), the surrounding scan keeps going with its old index over a buffer that has just been rearranged. That is probably what eats the following frame. Setting gefunden = true and breaking out stops the stale scan at that point. I would rather do that than try to adjust the index by hand.

A test should feed a start character plus 79 digits with no CR, followed by a good frame in the same data. It should check that EmpfangLaengenfehler goes up by exactly one and that "Supply voltage" still reads 240.